The stat-registration code and the Steam avatar/image loading code use names that make them hard to read. The integer stats (planes destroyed, maximum speed, explosive damage, godly kills, commodities, alpha strike, Scarlet Dawn kills and others) are all built through a variable called `stat3`, which suggests a numbering scheme that does not exist. The image loader passes a length called `num` to Steam's RGBA fetch, and nothing says what it is. Please give these clearer names so the next person can follow the code. Behaviour, stat keys, localisation strings and achievement thresholds must stay exactly as they are.

The stat setup method creates a float stat into `stat`, then builds a run of `StatDefinitionIntIncreaseOnly` instances. Each one goes through a single reused local named `stat3`, gets an `AchievementLink` with its tier thresholds, and is passed to `AddIntStat`. The name reads as though it were the third in a series. There is no `stat2` alongside it in this area, and the variable's only job is to hold the current integer stat. `intStat` says exactly that and matches the `AddIntStat` call it feeds. I'll keep the single reused variable rather than splitting it into a separate local per stat. Splitting would add eleven one-use names and is more than a naming cleanup calls for.

The rename has to reach every assignment and every `AddIntStat` argument in the run, from "planes destroyed" through "sd kills". If I miss one spot, the build fails because `stat3` would no longer be declared. That case is caught at compile time. The worse case is a leftover `AddIntStat(stat)`, which would silently register the float stat twice, so I'll check every call carefully. I'll leave the arguments inside the method alone. The internal names, the `StatNames` keys, the localisation keys and fallback text, and the `LinkToAchievement` ids and thresholds all stay as they are, because saved stats and Steam achievements depend on them.

In the image loader, the comment says Steam returns RGBA at 4 bytes per pixel. The code computes `numBytes` as width times height times 4 and uses it to size `_temp`. It then computes the identical expression into `num` and passes that as the buffer length to `SteamUtils.GetImageRGBA`. The call needs the destination buffer's size. Naming the value `bufferSize` makes the parameter's role obvious where it is used.

The tempting alternative is to delete the duplicate and pass `numBytes`, or `_temp.Length`, directly. That would arguably be tidier. But the goal here is clarity without touching logic, and I'd rather keep this a pure rename. The two values are computed the same way, so they cannot diverge today. Whether to collapse them can be a separate decision. `_final` is also sized from `numBytes` and stays untouched.

On edge cases, the `(int)(width * height)` cast and its overflow behaviour for very large images are unchanged, since the expression is kept as is. The rest of the pixel-processing loop after the fetch, including `w` and how `_final` is filled, does not reference `num`. It needs no edits, though I'll confirm `num` isn't used again further down before renaming it.

Since nothing observable changes, the main check is that the project compiles and that no reference to `stat3` or `num` remains in these scopes. If there is a test or debug path that lists registered stats, it should still show the same ordered set of integer stats with the same `StatNames` keys and achievement thresholds. Loading a Steam avatar should still produce the same image.